When a column is rebound to a new source table, the cleanup of orphan-column warnings can remove the wrong hint. It matches any warning on the same line, or any warning in the same column. Only the warning at this column's exact position should be cleared, so unrelated warnings stay reported.

Right now setSourceTable2, after taking the column off the orphan list, walks the syntax hints of the statement and each parent statement. It looks for warnings whose errortype is EErrorType.cwz. It removes the first one whose lineNo equals the start token's lineNo or whose columnNo equals the start token's columnNo. Using "or" means a cwz warning for a different column on the same line can match and be deleted. So can one on another line that happens to start at the same column offset. The real warning for this column then survives while an unrelated one disappears.

The fix is to require both line and column to match, which pins the warning to the token's exact position. I'll also correct the doc comment so it says "line and column." Stopping at the first match stays the same.

A test should build a statement with two orphan columns on the same line, plus ideally two at the same column on different lines. After one is resolved to a table, only its own cwz hint should be gone from the statement and its parents, and the other hints should remain.